When a saturation setting for the odontogram is written with a comma decimal, such as "0,75", it is silently read as 75 instead of falling back to the default. The code's own comment promises that such values fail and use the default. Both the selected-item and unselected-item saturation should behave that way.

Both saturation readers call double.TryParse on the configuration value with NumberStyles.Any and CultureInfo.InvariantCulture. Any includes AllowThousands, and the invariant culture's group separator is the comma. So "0,75" is not rejected: the comma is taken as a thousands separator and the result is 75. The fallback to 1.0 for SaturationSelectedItem and 0.4 for SaturationUnselectedItem never runs, which contradicts the comment above the first parse. A saturation of 75 is probably far outside what the rendering expects.

I'll keep NumberStyles.Any and mask out AllowThousands in both calls. Switching to NumberStyles.Float would also fix it, but it would drop other flags that Any allows today, such as currency symbols and parentheses. Masking changes only the comma behaviour. A side effect is that "1,000" also fails now, which is fine for a saturation value.

Tests should check that "0,75" gives 1.0 for the selected item and 0.4 for the unselected item, and that "0.75" still parses to 0.75 for both.